Several names around the image viewer card say something other than what the code does. The accessor on the viewer page and the one on the loader that wraps it are named as if they return a file name or title, but both hand back the full path of the open image. Callers then check that value with File.Exists. The boolean passed when rendering in the background reads as the opposite of its effect. Handlers wired to the canvas are named after the page. The loader also keeps a wrapper that only forwards to the real load call. I want names that match behaviour, with no change in what the code does.

The page keeps the open image in `_imagePath` and exposes it through `GetFileName`. `ImageLoader.GetImageTitle` returns `page.GetFileName()` and returns null when no viewer page is focused. Every caller treats the result as a path. The `MainForm` handlers assign it to `text` or `imagePath` and then call `File.Exists` on it. The tests compare it against the full path passed to `LoadImageFile`. Neither name fits. The page itself also has a `Title` property, which the tests check against "gradient.png", and a method called "title" that returns something else is easy to confuse with it. I'm renaming both accessors to `GetImagePath` and fixing the loader's doc comment to match.

`RenderImageInBackground` has a `do { … } while (!keepRendering)` loop. When the flag is true, the loop exits after one pass. So "keepRendering" describes the opposite of what happens, and any caller reading the name would pass the wrong value. I'm renaming it to `singleTry` and keeping the condition as it is, so behaviour doesn't change. `ImageLoader.RenderInBackground` forwards the flag, so its parameter gets the same name. I could instead flip the condition and keep a "keep rendering" sense. But that means inverting every call site, and a missed one would silently change behaviour. The rename alone is the lower-risk choice. I'll still check the call sites of `RenderInBackground` to confirm the values they pass read sensibly under the new name.

The drag/drop, double-click, image-mouse-move and zoom-changed handlers are all subscribed on `canvas` in the constructor. The `MouseEnter` handler is wired to `this.canvas.MouseEnter` in the designer block. All of them are named `ImageViewerPage_*`, which suggests they belong to the page's own events. The page does subscribe its own `MouseWheel`, so the distinction matters. Renaming them to `Canvas_*` makes the source of each event clear. The designer-style wiring for `MouseEnter` has to be updated by hand along with the method.

`ImageLoader.TryLoadImage` only returns `LoadImageFile(imagePath)`. It adds nothing, and the "Try" prefix implies a difference that doesn't exist. The two calls in `FolderBrowserForm` switch to `LoadImageFile` directly. One of them passes null, and since the wrapper forwarded null unchanged, that still reaches the same method. I also want to drop the aside in the `WaitForRendering` summary. It still needs to say that the method never checks the saving counter. While I'm in the loader, I'll rewrite the zoom-bar doc comment so it says the method sets the viewer's zoom to a level of the bar and returns that zoom, instead of claiming it merely gets values.

The riskiest part is reflection. `ViewerJobTests` looks up "ImageViewerPage_DragDrop" by string with `GetMethod`. The compiler won't flag this, and after the rename the lookup returns null and the test throws. That string becomes "Canvas_DragDrop". I also need to search for any other string-based lookups of the renamed handlers or of `GetFileName`, `GetImageTitle` and `TryLoadImage`. The compile-time references are in `MainForm`, `FolderBrowserForm`, `ViewerJobTests`, `MenuJobTests` and `PanelJobTests`, and the build will catch any I miss.

The tests should continue to pin the same facts under the new names. After `LoadImageFile(png)`, `GetImagePath()` equals that path while `Title` is just the file name. Invoking `Canvas_DragDrop` with a FileDrop loads "photo.jpg" into the same card. After the failing load, `GetImagePath()` is null. In the menu test, the page's `GetImagePath()` equals the loaded path. Nothing here should change any observable result, so existing assertions passing unchanged, apart from the renamed identifiers, is the check.